The new-building details page, built in C# rather than XAML, does not work as intended. Tapping the location area does nothing, when it should open the development's location on a map. The gallery, feature list and construction-stage sections are wired to item builders that do not match the views the page now uses. The page should build and render every section, and the location should open on tap.

Today the location block has a transparent Button laid over the map image. It has no command, so a tap falls through to nothing. The details view model exposes an open-map command, so binding the button's CommandProperty to "OpenMapCommand" is enough. I don't need a gesture recognizer, and the page itself needs no code for this. The three item templates also point at the wrong builders. The galleries layout uses CreateGalleryItem. The builder that produces a whole gallery entry, with the name on row 0 and the carousel with dots on row 1, is probably CreateBuildingItem, and that carousel itself now takes its photo template from GalleryItemTemplate. The ItemsList flex layout should use the shared CategoryItemTemplate instead of a per-call CreateListItem. The stages CollectionView should use CreateHeader, which I expect renders the stage's "[porcentagem]" percentage and "[nome]".

The partial class no longer calls InitializeComponent or uses XamlCompilation, so every section has to come from these code builders. The stage view should also drop the Xamarin.Forms.Markup dependency in favour of a small local binding helper. I still need to check that CreateBuildingItem and CreateHeader have the signatures DataTemplate expects. A test should pin down that tapping the location button runs the view model's map command. It should also check that each gallery shows its name and photos, and that stage percentages display with the "{0}%" format.